Crash reports and one-shot metric events are meant to go to their own dedicated loggers, separate from the general application log. Nothing in the test suite checks this today. A change to logger wiring could send a crash to the metrics stream, drop its exception, or log it at the wrong level without any test failing. I want a test that pins down where each kind of event lands and what it carries, so crash and metrics reporting stay reliable.

The existing logging tests in this class work through the file-backed sinks and uploaders, writing into an OS driver's data folder and deleting it afterwards. None of them cover the two special-purpose entry points, CrashLog.WriteException and PmetLog.WriteOneShotEvent. I probably need to confirm that each one writes through its own static Logger, and not through Serilog's global Log. That is the routing I want to guard. Going through real sinks here would mean disk I/O and parsing output back, which is more than this question needs. A small in-memory ILogEventSink that collects LogEvent objects is enough. For that I need Serilog.Core for the sink interface and Amazon.MCP.Common.Logging for the two classes.

I give each logger its own collecting sink. The test then checks that each sink receives exactly one event with Single, which catches both missing events and events leaking into the wrong stream. For the crash event I assert Fatal level, that the exception object is the same instance I passed, and that the rendered message contains the component name "Launcher". For the metric I assert Information level and that the rendered message contains "InstallStarted". RenderMessage keeps these checks from depending on the exact template wording. The loggers are static, so assigning them is global state. I still need to check whether other tests use these loggers, or run in parallel in a way that this assignment could affect.